The core model namespace that our code-completion classes build on has a one-character name that is hard to type, search for and read. In some editors it even renders right-to-left. Every reference to method symbols, type references, parameter symbols, access levels, member kinds and the helper routines goes through this qualifier. That makes the member wrappers, method elements, delegate methods and field members awkward to maintain and review. I want the namespace to have a clear, descriptive name, used consistently wherever these types appear, with no change in behaviour.

Right now InstantiatedMember, like its neighbours MethodElement, DelegateMethod and FieldMember, refers to the core model only through the qualifier ڄ. Its base class is ڄ.MethodSymbol. Its fields are ڄ.TypeReference and ڄ.MethodSymbol. The kind checks in IsOperator, IsDestructor and IsConstructor compare against ڄ.MethodKind2. ResolveName upper-cases through ڄ.Helpers.ToUpperFast. GetParameter, Result and ReturnParameter return ڄ.ParameterSymbol, and GetMemberSlot hands back a default ڄ.SlotInfo. ObsoleteInfo and BrowsableState type-test against ڄ.IMemberElement, Visibility is ڄ.AccessLevel, and MemberKind returns ڄ.Category.Method. The code is correct. The problem is that the one name everything hangs on is an unclear, single non-Latin character. It is hard to grep for and hard to say in a review. Cursor movement around it is unreliable because of its text direction.

I plan to rename the namespace to CoreModel and requalify every use. The code offers a lighter option: add a using alias or a using directive per file and leave the declaration alone. I'm not taking it. An alias keeps the odd name as the real one, so stack traces, tooling and the declaration itself still show it, and every new file would need the alias again. A plain using directive has a different risk. These files sit in namespace a and also use b.MethodKind next to the model's MethodKind2. Names as generic as Category, AccessLevel, Helpers and SlotInfo could clash or resolve to the wrong type without any warning. Keeping the full qualification and only changing its spelling preserves exactly the binding we have today.

This must be a pure rename. Nothing in InstantiatedMember changes its logic. The constructor still wraps the return parameter and the parameters from the IMethod cast. ResolveName still prefers overrideName upper-cased and otherwise falls back to member.UpperName. ResolvedType still reads through ReturnParameter. The same holds for the other files. MethodElement still computes nameKey with ToUpperFast, falls back to "\0", and hashes with GetStringHash. FieldMember still fixes upperName and hash at construction. DelegateMethod still builds its SyntheticParameter arrays the same way.

What else has to move with it. The namespace declaration itself and every file that qualifies with ڄ have to change together, otherwise the build breaks. That covers the ones I'm editing here and the further ones in the project. I still need to check whether anything refers to these types by a string name that embeds the namespace, such as reflection lookups, serialized type names or configuration. FindType("SYSTEM.IASYNCRESULT") is a framework name and is unaffected, but other lookups might not be. The same check applies to any external assembly compiled against the old namespace.

One edge case deserves care. The old character is right-to-left, so a find-and-replace might miss occurrences that an editor displays oddly. After the change I'll search the whole source tree for the character to confirm none remain, including comments and generic arguments like List<ڄ.ParameterSymbol> and casts like (ڄ.MethodSymbol)null in FieldMember.

For tests, the main guard is that the solution compiles with no leftover references. Beyond that, existing behaviour should be pinned. IsOperator, IsDestructor and IsConstructor on an InstantiatedMember should track the wrapped member's Kind. ResolveName should upper-case an override name. MemberKind should be Category.Method. BrowsableState should default to Always when the member is not an IMemberElement. GetParameter should return the wrapper. A check that MethodElement and FieldMember produce the same name hashes as before would also confirm the helper calls still bind to the same routines.